The menu code that lays out purchased character presets, refreshes purchased item status, and draws the loaded character badges keeps copying whole lists into temporary arrays just to find out how many entries they hold. It does this in loop conditions and in the content size calculations, so every pass through a loop allocates a fresh array. In a Unity menu this creates avoidable garbage and GC pressure as lists grow. The lists' lengths should be read directly, with no change to what the menus display, how they are laid out, or how they are sized.

In MenuManager, several places get a count by calling ToArray().Length on a list: characterIAPPurchased, ItemsIAPPurchased and CharactersCreated. Three of these sit in for-loop conditions, and a for-loop condition is evaluated on every iteration. So the loop over purchased characters, the loop over ItemsIAPPurchased that calls UpdateStatus, and the loop in DrawLoadedCharacters each copy their list once per pass. The total width for the preset row and the sizeDelta of the preset canvas each make one more copy. Inside DrawLoadedCharacters, the _CharacterLoader.Canvas height is recomputed with another copy each time a badge is added. None of these arrays is kept or used except for its length, so all the allocation is wasted.

The fix is to read Count on each list. These collections are indexed with [i], and ItemsIAPPurchased[i].UpdateStatus() is called directly, so they are probably List<T>, where Count returns the same value as ToArray().Length without allocating. Another option is to cache the length in a local before each loop. That would also work, but Count is already a cheap property read, and a cached local would go stale if a loop body ever changed its list. Count keeps the existing semantics exactly. I still need to confirm that each field is declared as a List<T> or another type with Count. If any of them is an IEnumerable, Count would not compile, or I would need LINQ's Count(), which brings back enumeration cost.

The behaviour must stay the same. The margin calculation still compares totalWidth against the view's rect width and centres the row only when the content is narrower. The canvas widths and heights come from the same slot sizes plus the 5-unit gap, multiplied by the same counts. One edge case: if something inside a loop body adds to or removes from the list being iterated, both forms re-read the size on each pass, so iteration behaves the same. Empty lists give zero either way, so the row width becomes just the two margins and the loops do not run.

There are no other call sites to change for this. For a check, the preset row width and badge canvas height for a few list sizes (zero, one, several) should match the values from before. A profiler capture of opening the menu should show no per-iteration array allocations from these loops.